The per-function counter dictionary on FuncInfo has the one-letter name C. Other terse names in the checker, such as the model's line array and the timer-start record, are just as hard to read. Rename them so the checks read clearly. Behaviour and findings must stay exactly the same.

Today FuncInfo keeps its per-function counters in a dictionary called C. It is created with the keys "wait", "createUnit" and "ttLife" already set to zero. Other keys such as "tmrAdd", "expTimerDel" and the "pa_l:" keys appear only when they occur. The checks read it as fn.C[...] and cb.C["wait"], which tells a reader nothing. I'm renaming it to Counts. It stays a Dictionary<string,int> with StringComparer.Ordinal and the same three starting keys. So the places that index "wait" and "ttLife" directly still can't throw, and the places that first test for other keys with ContainsKey keep working as before.

This is a pure rename, so every use must change with it. That means the leak checks, the crash and perf checks, NeedsPath and the comment that mentions fn.C. In the same pass the model's L becomes Lines and TS becomes TimerStartCall in Run and CheckPerf. Any use I miss will fail to compile. The test to keep is that a sample map gives the same findings before and after.